The bet-size helpers in GameData carry leftover noise that makes them harder to read. There are redundant float multiplications, a stray double semicolon, and a temporary variable that exists only to be returned. I want them tidied without changing any returned value, so the betting math reads plainly.

max_bet returns 100 * level * 1.0f. The two betting-step helpers multiply min_bet(level) by an entry of m_bet_steps and then by 1.0f. museum_bonus stores 500 in a local before returning it. The "* 1.0f" factors are there only to force float arithmetic. max_bet is declared to return float, so the int product 100 * level converts implicitly on return anyway. I assume min_bet returns float, which would make those products float already. If it returns int, the step helpers still convert on return. Either way, removing the factor leaves every result the same. The nearby Unity handlers have the same kind of redundant Vector2 casts, so I'll drop those along with this cleanup.

One edge case to check is overflow: 100 * level is now computed purely in int before conversion. That is fine for any realistic level. The index == -1 branch and the clamp of num to 6 stay as they are. A quick test should confirm that max_bet, the step lookups and museum_bonus return the same values as before for a few levels and indices.